The EPF contribution report is wrong, or fails, when the payroll database stores amounts encrypted. The report filters on employee EPF wage and on employee and employer contribution amounts by comparing the raw stored columns against zero. With encryption on, those comparisons misbehave, so employees are dropped or the query errors. The filters should compare the real decrypted amounts, as the summed columns already do. Separately, a lookup method that builds its SQL from branches should return its default result when no branch applies, rather than trying to run an empty command.

In the EPF report query, the select list already wraps the amount with Query.Decrypt("AMT_EE", dbconn.IsEncrypt) inside the SUM. The filters do not. The EPF_WAGE subquery keeps rows with AMT_EE > 0, and the outer WHERE keeps rows with P.AMT_EE <> 0 OR P.AMT_ER <> 0. Both read the stored column directly. When dbconn.IsEncrypt is true, the stored value is ciphertext, so comparing it with a number is not a real amount test. It either fails to convert or gives arbitrary results. The fix is to wrap each filtered column in Query.Decrypt the same way. For P.AMT_EE and P.AMT_ER I pass the alias-qualified name. That assumes Query.Decrypt returns the bare column unchanged when encryption is off and copes with a qualified name when it is on. I should confirm that in its implementation. The GROUP BY still uses EPF_WAGE.AMT_EE, which is the already-aggregated alias, so it needs no change. TRIAL_RUN stays as it is.

In the earlier method, sSqlCmd is only set inside conditional branches. The last of these is a lockperiod and country lookup. If none of the branches match, the code would still call Replace on an empty or null string and execute nothing meaningful. I add an early return of result when sSqlCmd is null or empty. Whatever default result holds is returned, rather than a failure.

Tests should run the EPF report both with encryption on and off. They should check that employees with non-zero decrypted contributions appear and that zero-contribution rows are excluded. They should also check that the non-encrypted output is unchanged. For the lookup method, a call whose inputs match no branch should return the default result without touching the database.